The report service code is hard to read and review because the injected dependencies carry short, meaningless names. The database context, the mapper, the service that resolves the caller's clinic and office, and the Excel export service are all referred to by opaque three-letter names. Every report method leans on them, so a reader has to look up what each one is before following any query. I want these dependencies renamed to names that say what they are, across every part of the report service and the related financial reports service. Report results and exports must stay exactly the same.

Most report methods begin the same way. They call GetCenterId on gqc to get the clinic and office scope, build queries from gpw, map results through gpx, and, for exports, hand the rows to gqb. The usage tells me what each one is. gpw exposes Receptions, DoneServices, CenterPatients, UsedMaterials and SaleFactorDetails, so it is the database context. gpx has Map and ConfigurationProvider, so it is the mapper. gqb has ExportReportToExcel and ExportReportToExcelAsync, so it is the document or export service. gqc supplies the center scope. None of the names says any of this, and the reader pays that cost in every method.

My plan is to rename them to _context, _mapper, _documentService and _centerService. I am changing only the identifiers. The filters stay as they are: the CreateDate ranges on receptions and patients, the clinic and office checks on done services, the IsDelete exclusion, the payment-date window in the department report, and the hard-coded 500 passed to the bank export. Because nothing else moves, reviewers can confirm quickly that query semantics did not shift.

ReportService is a partial class spread over several files. The private fields are shared, so the rename has to reach the declarations (probably in the partial file that holds the constructor) and every partial file that uses them, all at once. If one file is missed, the build breaks. That is useful, because the compiler will find any straggler. The financial reports service in the VelraNo.Infrastructure.Services namespace uses the same four names, so I rename it in the same pass to keep naming consistent across the report code. I still need to check whether these are fields or primary-constructor parameters. If they are parameters, the injection site keys on types rather than names, so the DI registration should not care, but I want to confirm that. I also need to look for reflection or any code that refers to these members by string.

I could leave the names alone and add comments explaining each one. Comments drift, though, and the names would stay opaque at every call site. Another option is to copy each dependency into a local with a clear name at the top of each method. That leaves the fields unclear and only adds noise. Renaming at the source is the only approach that fixes every use at once. The leading underscore matches the usual private-field convention, and using it across all partials keeps them uniform.

A few places need care. One export method already has a local called _data, and _data must not collide with or be confused with the new field names. Methods that name their scope variable center or centerId instead of centerInfo should keep those local names, because only the receiver changes. The comments near these calls describe behaviour, not field names, so they can stay as they are.

For testing, the main check is that the solution compiles with no leftover references. After that, the existing report tests should pass without edits. Where tests are missing, I would pin down a small set: the dashboard counts for a fixed date range, the doctor financial amount rows and their Excel export, the used-or-sold materials combination, and the department financial report's Received totals. Each should run against seeded data from two centers, so the tests prove the output still matches and still respects the caller's clinic and office scope.